The input-lock indicator never gets a window to draw on. While the app locks and unlocks Hancom's input, the user should see a small card on screen. It should say what is happening: a status dot, a title and time, the document, the current work, progress when there is some, a hint, and buttons to resume, pause and fix by hand, open the outline, or expand error details. The card must float above Hancom without taking focus or showing in the taskbar, and it should stay out of sight until there is something to report.

The class already has the pieces a card needs but nothing that assembles them. There are the brush helper `Rgb` and the colours built from it, the monitor P/Invoke for placement, and the handlers the buttons and card would call: `OnRelease`, `OnStop`, `OnOutline`, `OnDetails` and `OnCardMouseDown`. There are also `LoadOffset`, `OnHandleReady` and `OnTimer`. Nothing builds the visual tree, creates the controls those fields point to, or starts the polling timer. So an instance comes up as a plain, empty, ordinary WPF window. What is missing is a constructor that turns this object into the indicator.

I build the UI in code rather than XAML, because everything else here (brushes, buttons through `MakeButton`, the labels) is already code-driven. The window has to be borderless, transparent, topmost, with no taskbar entry, and `ShowActivated` false. That last setting matters most. The card appears while the user's attention and keyboard focus belong to Hancom, so showing it must never take focus away. Transparency lets the card keep rounded corners and a `DropShadowEffect`. For that, the card's Border sits inside a margin of `ShadowMargin` on each side, and the window width is `CardWidth` plus twice that margin, so the blur is not clipped at the window edge.

The layout is a head DockPanel with the dot docked left, the time docked right, and the title filling the middle with character ellipsis. Under it is a vertical stack: the document line, the work line, the progress bar, the hint and the row of buttons. The document line and the bar start collapsed, because most states have neither. The document line gets a fixed `DocLineHeight`, so showing it changes the card height by a known amount. The window starts at `UsualCardHeight`. The four buttons are wired to their handlers here, and a left mouse-down on the card goes to `OnCardMouseDown`, probably for dragging. The saved position comes from `LoadOffset` so the card returns where the user left it.

The subtle part is the window handle. Placement reads the card's rectangle and asks which monitor the window is on. That needs an HWND, and WPF normally creates one only on the first Show. I hook `SourceInitialized` to `OnHandleReady` and call `WindowInteropHelper.EnsureHandle` in the constructor. This way `Place` can run before the window is ever visible, and the first frame is already in the right spot instead of jumping. The hook has to be attached before `EnsureHandle`, or the event fires before anyone listens.

`State` starts as "hidden" and nothing calls Show. A `DispatcherTimer` at `DispatcherPriority.Background` with a 250 ms interval drives `OnTimer`, which decides when there is something to show. Background priority keeps the polling behind input and rendering on the UI thread. The timer runs on this window's `Dispatcher`, so ticks touch controls on the right thread. One edge case still needs a look: whether anything stops the timer when the window closes, since nothing here does.

A test should construct the window on an STA thread and check several things. It should not be visible and `State` should be "hidden". `ShowActivated` and `ShowInTaskbar` should be false, `Topmost` true, and the width should equal `CardWidth + 2 * ShadowMargin`. A nonzero handle should exist before any Show. The document line and the bar should start collapsed. Clicking each button should reach its handler, and the timer should be running.